The test fixture that brings up the 013 ship API process is flaky. When another 013 instance on the same machine already holds the service manager's fixed UDP port, the newly started process exits right away. The fixture does not notice this. It keeps polling a gRPC endpoint that will never answer until its 90-second wait runs out, and the whole test run then fails. The fixture should recover on its own by starting the process again until it stays up. It should give up only after a reasonable overall limit, so that parallel or leftover instances do not break test runs.

Right now the fixture calls StartProcess for "013_IxdeTecShipAPI" once, then calls WaitFor with a 90-second budget. WaitFor polls GetShipInfoAsync and treats any RpcException other than Unavailable as proof the server is up. If 013 dies at startup because another 013 owns its fixed UDP port for the service manager, nothing checks for that. WaitFor swallows every exception while time remains, so we wait out the full 90 seconds and then throw a TimeoutException.

My plan is to wrap the start and the wait in a retry loop with an overall deadline of five minutes. I keep the Process returned by StartProcess. Inside the polling condition I check process.HasExited and throw a private ProcessExited exception when it is true. WaitFor's catch filter has to let that exception through: it should catch only exceptions that are not ProcessExited, otherwise the exit gets swallowed like any other transient error. The outer loop catches ProcessExited only while we are still inside the five-minute window. In that case it removes the dead process from _processes, so DisposeAsync does not try to clean it up, waits 5 seconds, and starts a new process.

I prefer this to a plain longer timeout because an exited process never recovers. Noticing the exit right away is cheaper and clearer. When the deadline has passed, ProcessExited propagates out of InitializeAsync, which surfaces the failure. One edge case remains: a process can live long enough to answer and then die, and that is outside what I'm handling here. The gRPC channel and client are created once and reused across attempts, which works because the address stays the same. To test this, the fixture should come up even when another 013 holds the port for a while, and it should fail once the deadline is exceeded.